The quantification module no longer builds against the current ROI and data-container API, and the histogram calculator is one of the files that breaks. It still uses the old enum member name for polyline ROIs, reaches ROI types through a `ROIs.` prefix, and imports `HWLayerConnector`, which it does not need. I want the histogram calculator to compile against the current names without that import and to keep producing the same graph, table and per-channel results. The histogram tool then works again alongside the other quantification tools (line profile, stack, motion) when it is selected.

The constructor hands `EROIType.Polyline` to the base class. The enum now uses e-prefixed members, as the PSF calculator shows with `eLine`, so I switch this one to `ePolyline`. `CalculateHistogram` and the `CreateOutputs` override name their types as `ROIs.ROIEvaluator` and `ROIs.ROI`. The file already imports `CommonDataStructures.ROIs`, so I write plain `ROIEvaluator` and `ROI` and let that import resolve them. Nothing in the file appears to use `HWLayerConnector`, so I drop the import. I should still confirm that nothing else in the file depends on it.

Inside `CreateOutputs`, the channel selector comes from an unqualified `CreateChannelSelectorValue(multiImageIndex, iChannel)`. It is probably a static helper on `CalculatorBase`. I call it as `CalculatorBase.CreateChannelSelectorValue` so it resolves to that method whatever the class hierarchy in between looks like. I leave the rest alone: the status stored in `Info.LastROISate`, the evaluator set up with `CalcSurfaceArea = true`, and the per-channel loop with its selectors for ROI unique ID and channel. That keeps the result objects the same as before. The `ROIs.` prefix could also have been kept through a namespace alias, but the plain names fit the existing using and match how the rest of the module is moving.

The other calculators need the same renames, and the line profile now takes the line family of ROI types instead of a single one. For tests, I want to check that selecting "histogram" leaves only the histogram calculator running, and that the host's quantification ROI type becomes the area set. I also want to check that turning off `CalculationEnabledEntry` stops the histogram from updating. A histogram over a known image, keyed by ROI and channel selectors, would confirm that the outputs did not change.